The analysis side of the PDF tooling has no tests for the logic that turns per-page data into human-readable findings. Three pieces are unchecked: the step that spots pages whose size or rotation differs from the majority of the document, the step that reports which pages have or lack a given box such as TrimBox, and the geometry that works out where a placed image lands on the page and how much of it a clip hides. A regression in any of these would silently mislead users reading the Russian-language report. I want tests that pin down how all three behave.

The existing test class covers printing units and layout conversions. Nothing exercises the page-summary diffing, the box-coverage findings or the placement geometry, even though they feed user-facing text directly. Because no other code file is being touched, I'm writing tests against the behaviour as it stands. I'll put them in a new class so the existing printing tests stay focused.

For the deviation diff I build four A4 summaries and turn one into A5 and another into a page rotated by 90. I expect exactly one Size deviation listing page 3, with a Russian title containing "отличается от основного", and exactly one Rotation deviation listing page 4. A document of two identical pages should produce nothing. That last check matters because an empty result is what keeps the report free of noise.

For coverage there are three cases. When every page has the box, the finding should flip to Ok with the exact text "TrimBox есть на всех 3 страницах", whatever tone the caller asked for. When only some pages have it, the requested Warn tone should stay, and the single group should list the missing pages 3 and 5. The input contains a duplicate 2 on purpose, so the test also checks that duplicates don't distort the result. An empty list with zero coverage should give no groups.

For geometry, mapping the unit square through a scale-and-translate matrix should give the box from (10, 20) to (110, 70). Intersecting that box with a clip ending at x = 60 should report it as clipped with a visible width of 50. A degenerate bounds mapped through the identity matrix should have zero width rather than throwing.